Across the data-access layer in AccesDBWeldefen, every command on every SqlDataAdapter is first given a brand-new SqlConnection and then, on the very next statement, has it overwritten by the shared Connect. The throwaway connections are never used. They clutter every Init routine, and the comments describing the overwrite make readers think something meaningful happens there. I want these dead assignments gone everywhere, with the comments trimmed to state only what is true: all commands run on the shared connection. Runtime behaviour must be identical. Only the noise should go.

Right now each Init method follows the same pattern. It builds a SqlDataAdapter, gives it new Select, Insert, Update or Delete SqlCommands, and for each command sets Connection to a fresh SqlConnection, then immediately sets Connection to Connect. You can see this in DtAProdEntrantRech, DtAProdEquipe, DtAQualification, DtAQuart, DtAQualifEnSortie and DtARegDechet in this file. The same thing happens in sibling classes for telephone, titre, stock, circuit, client and others. The first assignment has no effect on behaviour. The SqlConnection it creates has no connection string, is never opened, and becomes unreachable as soon as Connect replaces it.

There is no bug here, only noise. Each redundant line suggests the command might be meant to own its own connection. Some files even carry comments explaining that the fresh connection is "replaced at once" by Connect. Those comments exist only to explain away the dead line. Once the line is gone, they describe something that no longer happens.

The fix is to drop every `Connection = new SqlConnection()` that is directly followed by `Connection = Connect`. I keep the assignment to Connect exactly as it is, including the `this.Connect` form where a file already uses it. I also considered collapsing the setup into a helper that builds a stored-procedure command bound to Connect. That would touch many more lines and change the shape of every Init method. The goal here is a purely mechanical cleanup that is easy to check by eye, so I stay with deleting the dead statements. I then rewrite the few explanatory comments so they keep the useful fact. All commands share one connection, so opening, closing or replacing Connect affects them all, and in the stock case Connect must be set before the first call that triggers InitStock.

The edge case I need to check is whether anything reads Connection between the two assignments. In every spot I'm touching, the assignments are consecutive, apart from a blank line in the stock file, so nothing sees the interim object. SqlConnection's constructor opens nothing and holds no resource that matters without a connection string. So removing it changes neither ordering nor side effects. I also have to be careful not to remove a `new SqlConnection()` that is *not* immediately overwritten. If some Init somewhere relies on its own connection, deleting it would leave a null Connection. I'll search the whole project for remaining `new SqlConnection()` and look at each hit rather than replacing blindly.

The same cleanup has to go into every class in the namespace that uses this pattern: telephone, titre, tmp-lettrage, big-bag, circuit, client, stock, stock-valeur and the rest. Otherwise the codebase ends up inconsistent. Any comment elsewhere that refers to "the connection created above" needs the same trim.

For tests, the point to pin down is that after each Init, every non-null command on every adapter has a Connection that is reference-equal to the class's Connect. A test can construct the class with a known SqlConnection, trigger each Init, and assert that identity for Select, Insert, Update and Delete where they exist. It should also check that CommandText and CommandType are unchanged. That guards against a missed or over-eager deletion without needing a live database.